The EDID editor cannot load its CEA video timing presets, both the standard and the YUV 4:2:0 ones, when Windows uses a regional format whose decimal separator is a comma, such as German or French. The minimum vertical frequency values in the preset XML then fail to parse or parse to the wrong number. Presets should load identically whatever the user's locale is.

CreateCETimingPreset and CreateCETimingY420Preset read the MinVerticalFrequencyTag element and pass its text to double.Parse with no format provider, so the current thread culture decides how the text is read. The preset data is probably written with a period as the decimal separator. Under a culture that uses a comma, a value like "59.94" either throws a FormatException or is read with the period taken as a group separator, which gives a badly wrong frequency. That is why preset loading depends on the user's locale. The fix is to parse these values with CultureInfo.InvariantCulture, which needs a System.Globalization import.

I'm passing the provider at each call site rather than changing the thread culture around the load, because changing global state is fragile and can affect other code. The int.Parse calls for horizontal, vertical and frequency could also take the provider for consistency. Plain integers with no separators parse the same way in the common cultures, though, so the doubles are what actually break. I should still check the rest of the project for other culture-sensitive double parsing or formatting of this file's data. A test should load the presets with CurrentCulture set to something like de-DE and assert that minVerticalFrequency equals the exact decimal value written in the XML.